On the enter-text screen, actions such as Rename depend on whether the text box counts as "in edit mode", which follows keyboard focus. Until focus leaves the box, the actions do not reflect what was typed, so even tests must clear the flag by hand. The actions should follow the text itself.

Right now the view sets EnterTextScreenModel.IsInEditMode to true on the text box's Enter event and to false on Leave, and the Enter-key handler also clears it before running DefaultUserAction. Action availability is tied to focus, not content. The test that renames a syringe type has to set IsInEditMode = false after assigning Text, or Rename cannot run. Focus is a poor proxy: the box can keep focus while its text is already valid.

I'll drop the focus wiring and the SetEditMode helper from the view. In the model's Text setter, next to OnPropertyChanged(TextChanged), I'll also raise OnActionsChanged, so every text change makes the actions re-evaluate. The Enter key keeps running DefaultUserAction and marking the key handled. Whether IsInEditMode is still used elsewhere in the model needs a look. The test should only set Text and then run Rename, and assert both the saved ProductNumber and that the screen returns to the module named "LS1".